In the supplier data-access code, the duplicate-name check for suppliers stores its result in a variable called `find2`. The name says nothing about what the lookup is for, so the save and import paths are hard to read. The check should read plainly as an "already exists" test, named the same way as in the asset-condition code that is being tidied alongside it. Behaviour must not change.

In both supplier methods, the code first loads the existing record by `SupplierID` into `find`. It then runs a second query for any other supplier whose `CompanyName` matches once lowercased and stripped of spaces, and whose `SupplierID` differs. That second result is called `find2`. In the first method, a non-null `find2` sets `_msg` to "Already exist!". In the second, a null `find2` lets the update go ahead, copying `SupplierID` and `DC` from `find` onto `tosave`. The name `find2` hides what the query is for. The asset-condition helper has the same problem, using `find2` in one place and `asset` in another. That helper is being renamed too, so I want one name used in both files.

I will rename the variable to `alreadyExist` in both supplier methods and touch nothing else. The queries, the null comparisons (`!=` in the first, `==` in the second), the message text and the assignments all stay exactly as they are. I am leaving out any rework of the duplicate check, such as sharing a helper between the two methods, because this is a rename only and should carry no risk. The variable is local to each block, so no other code needs to change. Because behaviour is unchanged, the existing tests should still pass: a duplicate company name, ignoring case and spaces, is still rejected, and a unique name still updates.